In the Power_Generator_Zen component, the method that assigns behaviour to a spawned power keeps its grid coordinates in local variables named as if they belonged only to the shield. They are really used for every power type: Shield, Watch, FreezeBlast, Teleport and Rocket. The misspelled, shield-specific names mislead anyone reading or extending the spawning logic into thinking the values are special to shields. The wanted outcome is that these coordinate variables have accurate, general names that reflect their shared role. Runtime behaviour should not change in any way.

AssingBehaviour takes a freshly instantiated power GameObject and switches on its name. The cases are "Shield(Clone)", "Watch(Clone)", "FreezeBlast(Clone)", "Teleport(Clone)" and "Rocket(Clone)". Each case does the same thing. It zeroes two int locals and asks DecidePos(true) for a comma-separated position string. If that string is null, it destroys the power and returns. Otherwise it parses both halves with System.Convert.ToInt32 after splitting on ','. It passes the results, along with powerNumber, to PowerCommon.Initialize, and then sets the component's _powerGenerator back to this.

The two locals are called shiledXPos and shiledYPos. The name is a misspelling of "shield", and it dates from when the shield was probably the only case. Today those same variables carry the coordinates for a watch, a rocket or a teleport, so the names no longer say what the values are. That is the whole problem. The code itself is not wrong.

I'm renaming both locals to powerXPos and powerYPos. The names line up with the _power parameter and with PowerCommon, and they read correctly in every case. The code suggests a bigger alternative: collapse the five identical case bodies into one shared path, since they differ only in the label. That would be a real improvement. But it changes control flow in a method that has no default case, so unmatched names fall through without being initialized. I want this change to be a pure rename that nobody has to reason about. The method's own misspelled name, AssingBehaviour, stays as is. Renaming it could touch callers elsewhere, or anything that refers to it by name, and those still need a look before it's safe to change.

The edge cases are about not disturbing anything. Both variables are method locals declared at the top of AssingBehaviour, so they can't be seen outside it, and no other file needs an edit. I need to check that powerXPos and powerYPos don't collide with any field of the same name on the class. A local would silently shadow such a field, and that would be confusing even though it compiles. The redundant resets to 0 at the start of each case, the null check on _poss, and the parsing all stay exactly as they are. So does the odd indentation on the _powerGenerator assignment. Tidying those is out of scope.

Every read and write of the old names has to move over together. That means the two resets, the two parse assignments, and the Initialize call in each of the five cases. If I miss one, the build fails on an undeclared identifier, which at least makes the slip obvious rather than hidden.

There's little for a test to pin down beyond behaviour staying the same. For each power name, a spawned power should be initialized with the coordinates that DecidePos returned and with the current powerNumber, and its _powerGenerator should point back at this generator. When DecidePos returns null, the power object should be destroyed and never initialized. If an existing play-mode check covers spawning, running it before and after is enough.